Hotkey strings with spaces around the plus sign, such as "Ctrl + 5", do not map a bare digit to its number key. Also, after a callback is unregistered and registered again, a second unregister leaves the new hotkey bound, so the combination cannot be reused.

The parser splits the hotkey string and checks each piece. The digit branch tests the raw, untrimmed piece against ^[0-9]$, while its own Enum.Parse call already trims. With "Ctrl + 5" the piece is " 5", so the regex fails and the digit probably falls into a later branch that does not give Keys.D5. Testing key.Trim() makes the check agree with the parse. The other branches probably deserve the same look.

UnRegist finds the first keymap entry whose value is callBack and calls UnregisterHotKey. It never removes that entry. After the callback is registered again, the stale id still comes first, so the next UnRegist frees the old id and leaves the new one active. I will remove the entry after unregistering. Changing the dictionary during the foreach is acceptable only because the loop breaks right away. A test should register, unregister, register and unregister again, then expect Ctrl+Alt+A to register. It should also check that "Ctrl + 5" blocks Keys.D5.